When stations are drawn with the offset style, the major tick should cross the alignment at right angles, just as the regular major tick does, even though the offset style places it turned a half turn. Today nothing checks this, so a wrongly drawn offset tick could go unnoticed.

The block-file test already explodes the regular major tick reference, expects exactly one Line, and checks that its end and start X match to six places, meaning the tick is vertical and crosses the alignment. The offset style uses its own block, AliMajOfs, placed a half turn around. A half turn keeps a vertical line vertical, so the same check should hold. If the block definition were wrong, the rotation would not hide it. I want the same check on that block, run through the real dialog path rather than by inserting the block by hand, so it covers what users actually get. The block definition may need fixing in the other files if the check fails.

In the same test I open AliStation, choose alignment H9PIP, tick OfsPar, and set major 100, minor 50 and scale 1. I capture the references that Accept adds. Then I pick the AliMajOfs reference at X 48000. I reuse TicSet after clearing it, explode that reference, and assert it gives a single Line with zero X difference. Exploding probably applies the reference's transform, so the half turn is part of what the assertion checks.